The weather dialog builds two kinds of list rows, and each one spells out its own copy of the summary and safety block. That block holds the summary label, the safety rating text with its picture, and the long safety description. The two copies differ only in the style of the rating text, and they are already drifting apart in how they are written and commented. Any future tweak to that block has to be made twice and could easily miss one row type. The block should be defined once and shared by both rows, with each row still keeping its own rating text style. What users see must not change.

Both cell-building methods in this dialog class build the same structure after their own leading views. There is a StackLayout styled "layout_weather_grid_item_master" holding a summary label bound to "Summary". Next comes a detail StackLayout styled "layout_weather_grid_item_detail" with the safety index label bound to "SafetyIndexDescription" and a SafetyIndexAndImageContentView. Last comes a description label bound to "SafetyLongDescription". In the first method the index label uses "labelSmallNoMarginBoldStart". In the second it uses "labelStandardNoMargin". The second method also sets HorizontalOptions in an object initializer and has no comment. The first sets it afterwards and explains why. The copies differ in small ways, and that makes it easy to change one and forget the other.

The only real difference is the style key on the rating label. So I'll pull the whole master layout into one private static method, CreateSafetyMasterLayout, that takes the style key as a string and returns the finished StackLayout. Each row method then adds what it returns to its itemLayout and still returns a new ViewCell. Passing a plain string fits how the styles are already applied through SetDynamicResource, so the resource lookup stays dynamic. I thought about passing a flag or an enum for "compact vs standard", but that would hide which style is used behind another layer. The string keeps the call sites clear about what they get.

Inside the shared method I'll keep the style of the first method: set HorizontalOptions to StartAndExpand after the style is applied, and keep the comment explaining that this pushes the rating picture to the end of the row. Setting it in an initializer or afterwards does the same thing for a plain Label, so neither row changes. The binding paths, the style keys for the master, detail and description parts, and the order of the children all stay as they are now.

The method has to return a new tree on every call. The cells are built fresh each time and rely on each row having its own views. A cached or shared layout would break that, because one view can't sit in two parents. Since the method creates everything with new, this still holds. It needs no instance state, so it can be static.

Nothing outside this class should need to change. The method is private, and the public shape of both cell creators stays the same. I should still check that nothing else builds this same block somewhere else in the project, because that would be another place to share it.

A test, if the project has any for views, should build a cell from each method and walk the tree. Both should have a master layout with three children in the same order and the same bindings. The rating label should carry the right style key for each row: "labelSmallNoMarginBoldStart" for the first and "labelStandardNoMargin" for the second. Its HorizontalOptions should be StartAndExpand. The test should also check that two calls give different view instances.